In the editor platform service's test-screenshot method, the local that holds the destination file path has the meaningless name `text`. This makes the method harder to read. The variable should get a name that describes what it holds, and the method's behaviour must stay exactly the same.

Right now the method reads the bytes from `scrpath` and builds a destination from `App.PlatformServiceSDK.NativeGetDataPath()` plus "/testscreenshot.jpg". It writes the bytes there and sets `screenshotRefreshInfo.path` to that destination. Every call overwrites the same file, ignores selectedTexture, and reports success with an empty message. The path lives in a local called `text`, which says nothing about its role. I am renaming it to `screenshotPath` in its declaration and at both places it is used.

This is a pure rename. The file name, the write call and the serialized result all stay the same, and I am deliberately leaving the overwrite and always-success behaviour alone. The same cleanup of names like `text`, `num`, `t` and `d` is happening in other classes at the same time. No test needs to change. A compile check, plus confirming that the returned JSON still carries the data-path screenshot location, is enough.